The test project has a single tile manager used by the device tests. That manager deliberately registers no devices. We now need tests that run the tile manager the program actually builds, with its fake tiles over the fake connection. That second manager registers the same global assigner functions ("Tile Information" and the firmware functions) and the hibernation state control, which the assigner holds only once. Both managers must be able to live in one test process, each with its functions in the assigner only while a test uses it. The existing device tests must keep working unchanged.

Today DeviceTestManager does two jobs. It is a PriroraDeviceManager subclass whose RegisterForDevices does nothing and which learns of devices only through Add. It also owns the bookkeeping that makes it usable in a shared process. A static lock, a single s_instance and a single s_functions array support Use(out manager). On first use it deregisters the hibernation state control and builds and initialises the manager. It then deregisters the control again and captures the "Tile Information", "TileFirmwareVersionData" and "TileFirmwareUpdate" functions by looking them up locally in the assigner. Later uses re-register those captured functions, and the returned Scope deregisters them on dispose.

The problem is that this bookkeeping assumes exactly one manager. I want a second test manager that subclasses the program's ControlRoomCoreTileManager, so it cannot also derive from DeviceTestManager. Copying the lock and register/deregister dance into it would give two locks guarding the same global assigner names, and the two could interleave. The functions these managers register are global and held once. What needs to be shared is the slot, not the manager type.

So I'll lift the bookkeeping into a static TileManagerSlot class, keeping the single lock and the function names. It keys the captured functions by manager in a dictionary instead of one array. Its Use becomes generic, Use<T>(ref T manager, Func<T> create) where T is a PriroraDeviceManager. The caller passes its own static field by ref, and create runs only when that field is null. Creation happens under the lock between the two DeregisterHibernationStateControl calls, as before. The Scope takes the specific function array it should deregister rather than reading a static, so disposing one manager's scope cannot remove the other's functions. DeviceTestManager shrinks back to the manager itself plus a thin Use(out) that forwards to the slot with a create lambda that constructs and initialises, then hands back s_instance. Its public signature stays, so the existing tests need no edits.

There are edge cases to keep in mind. Making a second manager while the first's functions are registered would collide. The existing code before the creation branch presumably checks the assigner for leftover functions under those names, and I'm keeping that path; I should check it still handles a different manager's entries. Captured functions are looked up right after create, so whichever manager was just made is the one found. That only holds if nothing else of those names is registered at that moment, which the deregistration on scope dispose ensures as long as scopes don't overlap. The lock serialises creation and registration, but two scopes alive at once for different managers would still clash in the assigner. Tests using them should not run in parallel, and that is probably already handled by test collection settings, which I should confirm.

Order matters for the new TileTestManager. The TILES prompt commands belong to the first manager made, and the device tests drive their manager through the prompt. So the new manager's Use should open and immediately close DeviceTestManager.Use first, making sure the device tests' manager exists before its own.

For tests, the existing DeviceTestManager tests should keep passing, which shows the refactor preserved behaviour. New tile manager tests should fake a UF8 and check it appears among the manager's devices. They should also check that a fader move from the fake connection reaches the function of the fader control. Running both suites in one process shows the two managers no longer step on each other's functions.